The comments around the lease editor state machine in BuildingUnitsWindow are hard to follow. The MoveNext comment refers to another type's resume convention instead of standing alone, and the summary on pl says only that it is run by pl.MoveNext. Maintainers want comments that say plainly what the state holds and when the editor opens.

Today the comment in MoveNext says err is the resume state "as in pl", and that 0 resumes after the editor while anything else starts it. The summary on the pl struct only calls it the state of ShowLeaseEditorAsync, run by pl.MoveNext. That is circular: it tells a reader nothing about what pl carries. The related summary on LeaseEditorContext is being reworded the same way, so it should describe its fields, the required-field header eex and the checks and handlers its code calls, instead of calling them short names.

I will make the MoveNext comment self-contained: err is the resume state, 0 resumes after the editor, and anything else opens it. For pl, I will list what it keeps while the lease editor is open, which is its task builder, the window, the tenant and the lease. Before I write that list I still need to check it against pl's actual fields. I am leaving the names erl and pl as they are. Renaming them would reach other partial files, and this task is only about the comments. Nothing here changes behaviour, so there is nothing for a test to pin down beyond the build still succeeding.